Winning a fight cuts battle rage short, even though rage is meant to run its full time and then subside on its own. Also, a player knocked unconscious gets no alert when the character wakes up. Rage should outlast a victory, and players should be told when their character has recovered consciousness.

When a mob dies, the victory path counts the kill, checks achievements, and calls chm.StopCharacterRage() before saving, so rage ends with every won fight. The rage test expects the reverse: after the fight the HUD timer still reads "Raging!", and only once rageStart is pushed back past rageDuration does rage end, with resistances cleared and the "Your rage subsides." popup. That means the expiry is probably handled by a timed check elsewhere, so I only need to drop the stop call from the win branch. The defeat branch keeps StopCharacterRage(), since an unconscious character should not stay raging.

On defeat, right after SaveChar, I schedule a local notification through MrNotifier.MNCreateLocalNotification. It fires after GameBoss.unconRecoveryTime * 60, which I assume is in seconds, and uses the L("alertUnconRecovery") text formatted with chm.pc.charName. The test checks that the alert body reads "Aldo has recovered consciousness." and that the fire time falls within the final minute of unconRecoveryTime.